The message caption code in the service reference layer still resolves most of its localized strings through `Resources.ResourceStrings`, while the rest of the same switch already uses `LorvoMex.ResourceStrings`. Alongside the regenerated service contracts, the client has to build again and every message type must produce its caption text the same way. The wanted result: captions for deleted content, user tasks, magnets, stamps, visual stamp definitions and web links come from the same resource accessor as the other message types. Every caption key and format argument stays as it is.

The caption property switches on the message type and formats a localized template with names looked up from `Cache.Names`. The earlier cases, such as `UnanchoredContentFromMagnet`, and the default branch's `IsDeletedMessage` path already call `LorvoMex.ResourceStrings.Get(...)`. The block of cases from `ContentDeleted` through `WebLinkUsed` still calls `Resources.ResourceStrings.Get(...)`. So one switch goes through two different resource accessors.

This is part of a wider pass that aligns the client with renamed service contract types. Other places get the same treatment: `Tools.ServiceClient` becomes `ServiceClient.TorviviaServiceClient`. `ReferenceResult` becomes `GetReferencesResult`. `OverwriteOption` becomes `OverwriteType`. The event type names `UserStateChanged` and `LogoffRequest` become `UserStateChange` and `LogOffRequest`. `TorviviaEventServiceResult` becomes `SubscriptionResult`. In this file the leftover `Resources.ResourceStrings` references are probably the ones that stop the code from compiling once that accessor is gone, or they would resolve to a different resource set than the neighbouring cases. Either way, I want a single source.

I only change the receiver of `Get`. Each key stays as it is, for example "Message.Caption.ContentDeleted" and "Message.Caption.WebLinkUsed", and so does each argument. That includes `DetailField.Substring(33)` for deleted content and the `", "` split taking the first element as a group Guid for user tasks. I considered a `using` alias so the bare `Resources` name would point at the new accessor. That would hide which class is used and differ from the cases already written in full, so I write `LorvoMex.ResourceStrings` explicitly, like the rest of the switch.

On edge cases, the argument handling does not change, so existing risks stay exactly as they are. A `DetailField` shorter than 33 characters in `ContentDeleted` still throws. So does a malformed Guid in the `UserTaskCreated` split. I am not touching that behaviour here. What does need checking is that `LorvoMex.ResourceStrings` actually contains every key in this block, including "Message.Caption.VisualStampDefChanged", "VisualStampDefRemoved" and the web link keys. If the other accessor held some keys this one lacks, captions would come back empty or as raw keys rather than failing to build. I still need to check the resource files for that.

Elsewhere, I should search the project for any remaining `Resources.ResourceStrings` uses outside this switch and convert them the same way. The other renamed contract types also need every call site updated. The option handler now maps a bool to `ServerSideImport.ImportWithMetaDataFiles` or `ServerSideImport.None`, and the event subscribe and unsubscribe flags must stay identical to each other. Those belong to the same pass but live in other files.

For tests, the new contract tests already cover serialization round trips and the retry wrapper. A useful addition would be a caption test per message type in this block. It would build a message with known `TargetIdField`, `GroupIdField` and `DetailField` values and assert that the caption is not empty and is not the raw key. That pins down that each key resolves through `LorvoMex.ResourceStrings` and that the format placeholders match the argument count.